The HUD's flight-mode label still tests the rotation-assist bit under its old enum name. Meanwhile the client input code is switching to the newer names for the assist bits. The HUD should read the same bit under the newer vocabulary so the UI code stays consistent. The text players see must not change.

Today `RaidHud.ModeText` builds its label from two checks. It writes "COUPLED" or "DECOUPLED" depending on `FlightAssist.Coupled`. It then appends " · RA" or " · RA OFF" depending on `FlightAssist.RotationAssist`. The input handlers are moving to descriptive names for the same bits. `FlightAssist` already has one alias member, `Dampers = RotationAssist`. The alias documentation explains why more aliases cannot be enum members: a flags value prints with the last name declared for it and serialises with the first. So the new names are static extension properties, and `Augmented` returns `FlightAssist.RotationAssist`. Swapping it into `ModeText` tests exactly the same bit. I leave the `Coupled` test as it is here.

The extension block needs a compiler that supports C# extension members, so the build setup needs a check. A test should pin the label for all four combinations of the two bits. Coupled plus rotation assist should give "COUPLED · RA", and neither bit should give "DECOUPLED · RA OFF". The test should also confirm that setting `ShipMode` alone does not change the text.